When post-print checking is on and "stop on check error" is off, nothing pins down what the print engine does with a ticket whose RFID/QR check fails every time. A wrong read must not keep the job retrying or waiting forever. The job should give up on that ticket, count it as a failed check, report it in the summary comment returned from Print, and finish. Without coverage this can quietly regress into a hung print run at the counter. We want a test that pins this down using the existing simulated card file and serial device.

The neighbouring tests already build a full print run: a CardFile and a SerialDevice named "superlead", a UserPrinters with one printer, an IDCarderEngine on the device's port, and a CheckRfidQrConfig with a log path under a temp folder that is deleted at the end. What is missing is the case where the check never passes and IsCheckErrorStop is false. With stop-on-error on, the operator is expected to step in. With it off, the engine has to move on by itself, and that path is the one I want covered.

To force a permanent mismatch I give the order a single item with barcode "10000001000000043". I make the device present a QR URL for a different ticket, AppConfig.OrderQRUrl + "/1024?10000002000000043", so every read returns the wrong code. I set StopWaitSecond to 0 so no configured wait adds time. The sale policy asks for both a print mark and an RFID type, and the face carries a DrawQRCode, so the QR/RFID check should actually run for this ticket. Whether both the RFID read and the QR scan go through the same simulated device, and how the engine retries, I should confirm against the engine code rather than assume.

The real risk is a hang, so I don't call Print on the test thread. I wrap it in Task.Run and assert that job.Wait with a 60-second timeout returns true. That turns a regression into a failing assertion with a clear message instead of a stuck test run. Because Print has an out parameter, I capture it into a local comment inside the lambda and read it only after the wait succeeds.

For the outcome, I assert that the comment starts with "芯片二维码校验失败张数：1，". That pins both that exactly one ticket is counted as failed and that the count leads the summary. I use StartsWith rather than an exact match because the rest of the comment probably lists details such as the ticket code or log location, and tying the test to that wording would make it brittle.

Nothing else should need to change. If the test hangs or the count is wrong, the fix belongs in the engine's check loop, not in the test. The temp log directory is deleted after the using block so the device and card file are disposed first. The test also sets static state on OrderPrintEngine (ClientPrinerts, cardEngine, ClientCheckRfidQrConfig), as the other tests probably do, so it relies on these tests not running in parallel.